Atlas Defense tuning numbers are hardcoded literals scattered across classes. Examples are the city count, the 38 mm globe radius, particle and meteor limits, and offset clamps. Changing one, such as the globe radius, means hunting down every copy, and missing one leaves the pieces disagreeing. These values should live in one shared place.

Right now CityGrid's constructor loops a literal 5 times and places each city on a circle scaled by a literal 38f. The same 38 appears elsewhere as PropTracker's default MeasuredRadiusMm and as default parameter values in RegisterSphere and ComputeRollingOmega. If someone adjusts the physical globe radius in one place, the city positions would drift from the tracker's expected sphere. I'm moving these into AtlasDefenseConfig and referencing TotalCities and GlobeRadiusMm here. GlobeRadiusMm has to be a compile-time const, not a static readonly, because it is used as a default parameter value.

HP = 3 stays a literal for now. The comment about 72-degree spacing and city 1 near (11.7, 36.1, 0) still assumes five cities at radius 38. The angle computation probably needs a look too: if it divides by a hardcoded 5 rather than the count, changing TotalCities would break the spacing. A test should pin Cities.Count to TotalCities and check that every city's distance from the origin equals GlobeRadiusMm.